The integration tests for the scheduling SDK exercise basic employee and definition saving, but several behaviours that users rely on have no coverage against a real database. Nothing checks that employee pictures load only when asked, are replaced under the same record, and go away with the employee. Nothing checks overnight availability or dated exceptions, including "not available" exceptions. Nothing checks the helpers that remove an employee's skills, assignment reasons, locations and tasks. Nothing checks user-defined definition categories. These paths should be pinned down so regressions surface before release.

The test class already opens sessions through `database.Open()`, saves through the data managers, and checks the database directly with `Count`, which runs a scalar SQL query. There are probably also helpers such as `AddDefinitions` and `AddLocation` for seeding lookup data. Those need a look to confirm their signatures. I want four more tests in the same style. Each one saves in one session, reads back in a fresh one, and then asserts. That way each check goes through the real round trip and not through cached objects.

For pictures, the risky points are these. A plain `ReadEmployees()` should give a `PictureInfo` with its ID set but no bitmap and `IsLoaded` false. `ReadEmployees(true)` should load the bitmap and leave the employee not dirty. Saving a new picture on a read employee should keep the same `PictureInfo.ID`, not insert a second row. Deleting the employee through `MarkedForDeletion` should remove both the `PictureInfo` row and the `AvailabilitySchedule` rows. I'll use small bitmaps of different sizes (4×3, then 8×6) so I can tell the replacement happened by reading the width and height back.

Availability is where the edge cases are. I'll give one employee a Friday range from 22:00 to 30:00, meaning into Saturday at 06:00, plus a Thursday 08:00–12:00 range, and mark every other day with `TimeSpan.MinValue`. On top of that I'll add two exceptions. One replaces 2026-12-10 with 13:00–15:00. The other marks 2026-12-17 as not available. The comment I'll leave says that second one "leaves the week's pattern", so the test records that a not-available exception does not block the normal Thursday. After reading back, all nine rows' `IsAvailable` flags and the two extra rows' `IsException` flags should come out in a fixed order. That also checks that exceptions are read after the weekly rows.

Then I'll probe `IsAvailable` with date ranges through a small lambda:
- Friday night into Saturday should be free, and so should early Saturday, which is covered by Friday's range.
- Saturday 06:00–07:00 should not be free, and neither should Friday 21:00–23:00.
- A plain Thursday should be free.
- The replaced Thursday should be free only inside the exception's window.

`FindAvailabilityDateRanges` for that Saturday should return one range, from Friday 22:00 to Saturday 06:00.

For the remove helpers, I'll seed two skills, two assignment reasons, two locations with the second as home, and two tasks. In a fresh session I'll check that `HomeLocationCode` is "R2" and that `FindEmployeeLocationByLocation` returns the same instance held in `EmployeeLocations`. Then I'll call `RemoveSkill`, `RemoveAssignmentReason`, `RemoveLocation` and `RemoveTask` once each and save. On read-back, each collection should hold exactly the remaining item. Removing the home location should leave `HomeLocationCode` empty. On a new employee, the location lookup should return null and not throw.

For user categories, I'll save a `DefinitionCategory` of type "U" with two definitions that share a `DisplayOrder`. On reading it back by ID, I expect:
- `CategoryTypeCode` to be `UserDefined`;
- the definitions to be ordered by description, so "Alpha" comes before "Zed";
- `Value2` and `Value3` to survive the save.

Reading an ID that does not exist should return a category with ID 0, not null. Deleting the category should cascade to its definitions, and I'll check that with two `Count` queries. I'm adding test code only, so no production code needs to change for this. If any assertion fails, that points at a real gap to fix separately.